When a WaitingForResponse handler asks to cancel, the router proxy ignores it and keeps waiting until the acknowledgement timeout. Cancelling should stop the wait promptly and report the cancellation. A cancel from one send must not carry into the next, and the client framing markers must not be empty.

The WaitingForDataPacket handler raises WaitingForResponse with blnCancelProxy, so a subscriber can set it to True. The handler never copies that value back into its ByRef bCancelWaiting, so the underlying oRouter never sees the cancel. The send then runs to "Timed out waiting for remote host acknowledgement" instead of "Cancelled waiting for Acknowledgement from remote host". I'll assign bCancelWaiting from blnCancelProxy after raising the event. That keeps WaitingForResponse as the only public hook and avoids adding a separate cancel method.

Because blnCancelProxy is a field, a cancel from one send would stick for later ones. I'll reset it to False at the start of each send, before validation. The constructor also sets strBOM and strEOM to empty strings. That is probably useless for delimiting packets, so I'll use three Chr(2) and three Chr(3) characters. Where strBOM and strEOM are consumed still needs a look. A test against a silent listener should show that a cancelling handler returns False well before the timeout, with the cancel message.